Two test classes each keep their own helper for reading today's transaction-log entries under a local path. The job tests' copy reads the log without taking the lock the log writers hold, so those tests can read a partly written log and fail at random. The tests should share one lock-respecting helper.

Today the job tests and the upload-queue tests each have a private Logged method. Both read GlobalConfig.GetTransactionLogFileName for today's date, decode each line with MessageEncoder.DecodeAsyncTask, and keep the tasks whose LocalFileName starts with the given path. Only the upload-queue copy wraps the read in lock (TaskManager.completedTaskList), which is the lock its own comment says the writers hold. The job-test copy reads unlocked. It can catch a line halfway through being written, and that gives a flaky count.

I'll move one locked version into ProgramFixture as a public static next to WaitFor. Then I'll delete both private copies and point the call sites at ProgramFixture.Logged. The job-test file then no longer needs System.Collections.Generic. ProgramFixture now needs Generic and Linq. The doc comment should say two things: the read happens under the writers' lock, and a worker writes a task's line just after the task reports its end, so callers have to poll with WaitFor. The existing tests that wait on Logged counts already cover this behaviour.